Several names in the shared map code say something other than what the values hold, which makes the logic hard to check. In the silver discovery class, the timestamp kept for each recent attack and each queued local impact is called an expiry, but it is the moment the event was seen. The target id read from a routed packet has a name that does not say it is a target. Similar misleading names show up in the resource clustering, the resource catalog and the map store. The names should match the meaning, and behaviour must not change at all.

In the silver discovery class, `_recent` maps a peer uid to a routed actor id and a float, and `_localImpacts` queues an actor, a point, a target and a float. Both floats are named `Expires`. For `_recent` the value written is `Time.unscaledTime` at the moment a matching `SetTrigger` arrives. Every reader then treats it as a start time: an entry counts only while `now >= stamp` and `now - stamp <= 3f`, and the pruning step drops entries where the current time is before the stamp or more than 3 seconds past it. The summary comment above the fields already describes the stamp as the start of a three-second window, so only the field name is wrong. I assume `_localImpacts` is filled the same way, since it is read with the same two conditions, but I want to check where it is enqueued before I rename it.

The second misleading name is `republished`, the `ZDOID` that `RoutedActivityReader.TryReadParameters` returns. For `SetTrigger` it has to equal `peer.m_characterID`. For the other methods it is looked up as the terrain `ZDO` and passed to `_impact` as the target of the hit. In every case it is the id the routed call is aimed at, so `targetId` fits. What "republished" was meant to say is unclear, and it does not help anyone reading the code.

I could keep the name `Expires` and make it true by storing `now + 3f`, then rewriting the comparisons. I'm not doing that. It would change every comparison and the pruning predicate, and the clock-reset rule (a stamp in the future counts as stale) would have to be rewritten to stay equivalent. That risks small boundary errors in a change that should not change behaviour. Renaming the tuple element to `Seen` leaves every expression exactly as it is, so it is much easier to review. Tuple element names only matter at compile time, and both collections are private, so nothing outside the class can be referring to them.

The same cleanup goes through the related files. In the clustering code, the soft-tissue list is called `roots`, and the cell index holds every deposit with a Skull box under a name that suggests roots. Those become names about soft tissue and skull owners, and the comment that mentions `roots` needs to follow. The catalog tuple fields `Debit` and `Sap` really hold the dropped item and the prefab the resource turns into, so they become `Drop` and `Successor`. Every place that reads them, including the call to `SharedMapResourcePrefab.Read` in the scanner, needs updating. The ordinal-to-source dictionary is not specific to sap, so it becomes `depositSources`. In the map store, the local that holds the result of `Poll` in `SaveIfDue` and `Save` is called `restored`, but it holds whatever `Poll` returns, so `completed` is closer. I will search the project for any other use of the old tuple names.

Edge cases only matter here as things that must stay the same. The three-second window is inclusive at 3f and exclusive beyond it, and a future stamp is rejected. The 4096 cap first prunes stale or future entries and then, if it is still full, refreshes only uids already present. The local impact drain still has a budget of 4 per call. None of these should move.

For tests, the existing ones should pass without edits, which shows the rename is complete. If the window boundaries are not covered yet, I would add tests that check an attack seen exactly 3 seconds ago still counts, one slightly older does not, and a stamp later than now is ignored. These tests hold whatever the field is called and would catch the mistake of mixing up a start time and an expiry.